Recording the last WSUS synchronisation time is not protected against concurrent callers. If two threads update and save the stored sync time together, they can interleave and lose or corrupt the value. The update-and-save of that setting should run one caller at a time.

In the static Wsus class, the code that reads the subscription's last synchronisation info takes info.EndTime, and then enters a lock block. Inside that block the server's UTC end time is converted to local time, and the config is probably updated and saved. The lock is taken on a fresh object each call, so every caller gets its own monitor and nothing is excluded. The block only looks synchronised. Two callers can still update and save the configuration at the same time.

The fix is a single private static readonly object in the class, used as the lock target. Locking on typeof(Wsus) or on the shared _Server field would also give mutual exclusion. I prefer neither. _Server can be null or be replaced, and a type object can be locked by unrelated code. A dedicated object avoids both problems. The code inside the block stays as it is. Whether other writers of the same setting elsewhere need this lock still needs a look. A test should run the method concurrently and check that the stored time is consistent and that the saves do not overlap.